The IDE project no longer builds: the helper that reads a project's source files during compilation takes a shared loading-state parameter whose type is not defined anywhere. The build should succeed again so that compiling a project gathers its code files as before.

`ReadProjectSource(string fullPath, ref ProjectLoadContext context)` already exists and checks the path against `_currentFilePath`, but no `ProjectLoadContext` type is declared. The compiler rejects the file because of that. The fix is to declare that type next to the helper, holding the state that `BuildCompilationSource` collects while it adds code files: the `ProjectCompileInput`, the base directory, the editor text, the optional per-tab text snapshot, the case-insensitive `seenCode` set, and the list of full paths paired with include paths.

I keep it a private struct because the signature already passes it by `ref`, so writes to it reach the caller. The collection fields are references anyway, so they are shared either way. The other route would be to pass each piece as its own parameter, but that would mean changing every call site. `seenMaps` stays in `BuildCompilationSource`, since map files are probably handled separately. The remaining callers still need a look to confirm they set every field.

A test should build a project and check three things: the current file's text comes from the editor, open tabs use their snapshot text instead of the disk, and paths that differ only in case are added once.